The oscilloscope table-upload code in the VFD function no longer builds against the current UIFramework and project-file libraries. The enum members it uses for the serial connector check, the Output error list and the loading-state "begin" value have been renamed there, and the rest of the solution is being moved to the new names at the same time. This file should build again and behave exactly as before. Uploads still run only over a serial connector, warnings still go to the same error list and open it, and the full-lock loading overlay still appears during the upload.

The upload method has three parts. It checks that vfdCommunication exists and that its Setup.ConnectorInterface equals ConnectorInterfaceType.Serial. It reports problems either in a modal dialog or, through Application.Current.Dispatcher.BeginInvoke, by calling UIFrameworkManager.ErrorListManager.AddItem and ShowLayout with ErrorListType.Output. Before the upload it starts the loading decorator with LoadState.Begin, the "BOP_UPLOADING" key and IsLockFull set. All three enum members are referenced by name, so the file stops compiling once the libraries rename them.

The fix is to use the current names: ConnectorInterfaceType.SERIAL_PORT, ErrorListType.BuildOutput and LoadState.LoadBegin. The other files being updated use the same names: LoadState.LoadBegin in ProjectCompile, and ConnectorInterfaceType.COMMGR in the Commgr simulator check, which matches the upper-case style of SERIAL_PORT. The same sweep also changes ResultStatus and the check and download status values, so this is one rename applied everywhere and not a change in behaviour. I am only swapping identifiers. The guard stays the same, the isShowDlg branching stays the same, and the message text, function and DeviceName passed to AddItem stay the same.

I could add a using alias or a local constant for the long PelreLin.DranoVel.UIFramework.Modules.ErrorList.ErrorListType path, since it appears many times here. Another file in the sweep does add a ResultStatus alias. I will keep the fully qualified form the file already uses. It keeps the edit a plain rename and avoids a name clash I would then have to check for. I also will not merge the repeated AddItem/ShowLayout blocks into a helper. That would be a separate cleanup, and it would mix behaviour risk into what should be a mechanical change.

The Equals check needs care. ConnectorInterface.Equals(ConnectorInterfaceType.SERIAL_PORT) takes an object, so it still compiles if ConnectorInterfaceType here resolves to a different enum than the one Setup.ConnectorInterface uses. In that case it would quietly return false, and every upload would be rejected as "not serial". The Commgr file refers to ProjectFile.Latest.ConnectorInterfaceType explicitly, so I still need to confirm which type the name resolves to in this file. I also need to confirm that SERIAL_PORT really means the same connector that Serial did, and that BuildOutput is the pane users saw as Output. If the new library renumbered or split values, the rename alone would send warnings to a different list.

Every ErrorListType use has to change, including the ShowLayout call in each block. Otherwise a warning could be added to one list while a different one opens, or the build fails on the one I missed. I will search the whole file for Output, Serial and LoadState.Begin so none remain. The same search across the rest of the solution is handled by the other renames in the sweep.

A test should pin down four things. A serial-connected device passes the guard and starts the loading decorator with LoadBegin and IsLockFull true. A null communication object or a non-serial connector returns early without starting the upload. With isShowDlg false, the warning lands in the BuildOutput list and that list is the one shown. The displayShutdownEvent handling around the upload is unchanged.